The squad-number generator is hard to read because its local variables have meaningless names (`text`, `text2`). A reader has to work out that one holds the random number as a string and the other holds its last digit before the suffix rules make sense. The variables should have descriptive names so the method reads at a glance. Its output must stay exactly the same: the same numbers and the same suffixes, including the existing last-digit-only behaviour.

`GenerateSquadNumber` turns `Helpers.RandInt(100, 1000)` into a string and takes its final character as a one-character string. It then compares that character with `string.Compare(..., ignoreCase: true)` against each digit. "0" and "4" through "9" get "th", "1" gets "st", "2" gets "nd" and "3" gets "rd". Nothing is wrong with what the method returns. The only problem is that `text` and `text2` hide what they hold. I'll rename them to `number` and `lastDigit` so the long condition reads as a rule about the last digit.

I'm keeping this to a rename. I could collapse the chained compares into a switch on the last char, and the case-insensitive compare is pointless for digits. But either rewrite risks changing behaviour in a step that should only clarify intent. The same goes for the comment noting that 111 comes out as "111st". Correct teen handling would be a behaviour change and should be handled separately, so the existing comment stays in place. The final `return number;` can't be reached in practice, since every digit 0–9 is covered by a branch. I'm leaving it as the compiler-required fallback. The victory-track drawing code probably gets the same treatment, with `num`/`num2`/`position2` becoming names like `barWidth`, `barHeight` and `humanRow`. Callers of `GenerateSquadNumber` need no changes because the signature is untouched.

Since the output is random, a test should check invariants rather than fixed strings. The result starts with a number taken from the `RandInt(100, 1000)` call. The suffix follows the last-digit mapping above, and a number ending in 1 gets "st" even when it is 111. That last case documents the current behaviour without changing it.